The wind HUD indicator sometimes shows the wind angle of a different ship than the one I'm steering. This happens when several ships are simulated near each other. The HUD should always reflect the blended wind angle of the ship the local player controls.

In this wind step I blend each ship's wind angle toward its target with Mathf.MoveTowardsAngle at Wind_BlendRate. I store the result per ship through Njord_ShipControlTracker.SetShipWindAngle. Then I also write it to the single global Njord_Telemetry.WindUIBlend. That global gets written for every ship that runs this code, so whichever ship ticks last in a frame wins, and the HUD flickers between ships. The local iAmController flag already says whether this ship is the steered one, so I make the telemetry write depend on it. The per-ship store and the throttle math stay as they are, because only the HUD export is wrong.

Two other patches have the same unconditional write, gated on iCtrl and isControlling, and they need the same guard. When nobody is steering, WindUIBlend probably keeps its last value. A test should run two ships with different wind angles and check that the HUD value matches only the controlled ship.